When opening the call log report, the header label breaks if no client or employee is chosen, and the first dropdown entry doesn't read as "everyone". Without a specific choice, the label should say "All Clients" or "All Staff", so the report shows its scope clearly.

Right now szLabels is built by indexing cbArea, cbClient and cbEmp straight through SelectedIndex. When a picker has no selection, SelectedIndex is -1. Reading Items[-1] fails before the report page is ever pushed. Index 0 is probably a placeholder or "any" entry, since other pickers in the project treat index 0 as "nothing chosen" (cbRecipient checks SelectedIndex > 0). So when it is selected, the label shows that placeholder text instead of stating the scope.

I'll make the client and employee parts conditional. When SelectedIndex > 0 they use the item text, otherwise "All Clients" or "All Staff". This one check covers both -1 and 0, so I don't need separate guards. Clamping the index would not help, because the label would still read the placeholder text. The area part I'm leaving as it is. Its index handling probably still needs a look, and so does the way szEmpId and szClientId treat index 0. A test should check that the label reads "All Clients" and "All Staff" for both -1 and 0, and shows the item text for a real selection.